The criteria-to-predicate builders in the StandardDomain model are cluttered. Each IS_NULL and IS_NOT_NULL branch stores the factory's predicate in a throwaway IConditional local and returns it on the next line, under names that differ from one method to the next. Returning the predicate directly would tidy these methods across the domain without changing the queries they produce.

In the ESPMotorCatalogData criteria handling, the IS_NULL branch and the IS_NOT_NULL branch each call StarfishQueryFactory.CreatePredicate on an attribute operand for "ESPCatalogDataID" against baseTable. Each assigns the result to a local named condition and then returns it. The local is never read in between, so it adds nothing, and the same pattern repeats in sibling builders with names like conditional2, null1, where and expression. I will return the CreatePredicate call directly. The return type is already IConditional, so no cast or type change is involved, and the arguments and operator stay exactly as they are.

I considered going further and merging the two branches into a single call that passes the criteria operator through. I am leaving that out because it would change control flow and belongs in its own change. The EQUAL_TO branch and the branches after it are not part of this cleanup. The same edit applies to the other StandardDomain builders, including Borehole, Section, ThermalData and OverrideDeWaardCorrosionModel. Existing tests on the predicates generated for null and not-null criteria should still pass unchanged.